The three grids in this form, dataGridView1, dataGridView2 and dataGridView3, are created at runtime without a control name. Their Name property is empty, so nothing can tell them apart by name. Each grid should carry a stable, distinguishable name.

Each Create_dataGridViewN handler builds a new DataGridViewCp, docks it to fill and attaches a context menu: contextMenuStrip3 for the first grid and contextMenuStrip2 for the other two. None of them sets Name. Because the grids are made in code and not by the designer, nothing assigns a name for us. Anything that finds a control by name, tells controls apart by Name, or persists per-control settings keyed on Name therefore sees an empty string, and for grids two and three it sees the same empty string.

The simplest fix is to set Name right after construction, using the same string as the field. That keeps the convention the designer would have followed. Any lookup code, for example something that works out which grid a shared context menu was opened on, still needs a look to confirm it expects these exact strings. A test should check that each of the three created grids reports its field name as Name.